In UpgradeStepDisplay, the local variable that picks which child of upgradeSteps receives the upgrade handle is called `value`. The name hides its purpose: it holds a child position, not a quantity, and it is easy to confuse with the step amount. Please rename it so the method reads clearly. Behaviour must stay exactly the same for every step and position.

Right now UpgradeStepDisplay maps the step argument to a number. Step 1 gives 0, 10 gives 1, 50 gives 2, and anything else gives 3. The method then passes that number to upgradeSteps.GetChild for the mine shaft, elevator or warehouse popup. It reparents upgradeHandle under that child, zeroes its localPosition and moves it to first sibling. The variable holding the mapped number is called `value`, and in a method whose input is itself an upgrade amount, a reader can take it for the step. I want to call it `index`, since it is only ever used as a child index.

This is a pure rename inside one method. I keep the switch mapping, the three popup branches and the handle placement calls as they are, and I don't restructure the two switches or fold the mapping into a lookup. The goal is clarity, not a change in form. The variable is local, so nothing else in the class needs to change. A test, if there is one, should check that each step (1, 10, 50 and some other value) still places the handle under the same child for each Position as before.